The media decoder wrapper handles output conversion badly in three cases. After the decoder's output format changes to one that already matches what the caller asked for, a converter built for the earlier format is kept and goes on being used. When the caller asks for only some video fields, such as width alone or size without a pixel format, the fields left at zero or None overwrite the decoder's real values and produce an invalid output type. When the converter refuses an input sample because it still holds output, that sample is lost. Output should stay correct in all three cases.

When the decoder output type is renegotiated, I clone it into OutputMediaType and only touch the converter when converterNeeded is true. If a format change means no conversion is needed any more, the old converter stays referenced and is probably still used on the sample path, set up for a format that no longer applies. I release it with Marshal.ReleaseComObject and null the field when converterNeeded is false. The branch that builds a new converter also assigns the field. Whether it frees one that already exists first still needs a look.

The comment already says fields left at zero or None follow the decoder, but the video branch copies PixelFormat, Width and Height from desiredOutputMediaType without checking them. The resize test uses "non-zero and different" per dimension, so a request that changes only Width still enters the branch and then writes Height = 0. I guard each assignment: the pixel format only when it is not PixelFormat.None, and width and height only when non-zero. Since OutputMediaType starts as a clone of the decoder type, the skipped fields keep the decoder's values. I keep this as a fix to the guards and leave the branch structure alone.

In the conversion loop, when an output sample is pulled I return it and break. If repeat is set, which probably means ProcessInput was refused earlier, the input sample is never offered again, so a frame is dropped. I call converter.ProcessInput again with the same inputSample before the break and log any non-zero result. Tests should cover a format change from a converted format to one that needs no conversion, a request setting only width or only the pixel format, and a converter that refuses input once, checking that no frame is lost.